When the one-shot test flags TestVariazione or TestColonne are consumed, the reply that consumes them does not show the flag: position 3 of its parameter array reads "0000". That reply should keep the flag's value, and the flag should still reset for later requests.

In both handlers the code fills the _parametri array, attaches it with pMessage.AddParameter("pParameter", _parametri), and then, if test is "S", clears SIOParameter.TestVariazione or TestColonne. It also writes "0000" into index 3 of the same array. The comment assumes attaching the array first protects the reply. But AddParameter probably keeps a reference to the array rather than a copy, so the later SetValue changes the reply anyway. The flag-bearing value is lost before the client ever sees it.

I could clone the array before attaching it. That is unnecessary, because nothing else needs index 3 reset after the reply is built. So I only drop the post-attach SetValue in both branches, keep clearing the static flag, and reword the comment. Whatever the earlier code puts at index 3 stays in the reply.

A test should pin two things. The first reply after a test flag is set shows the flag at index 3. The following request sees the flag already cleared. I should also check whether AddParameter copies, though it probably does not.